The dialog play window ignores jump nodes. If an answer leads to a jump, playing the dialog does not follow it to the jump's target, so looping or skipping dialogs cannot be tried out in the editor.

Playing should follow a jump to a node's start, so that node's line is said and its children are offered. It should also follow a jump to a node's end: that node's children are offered again, without the line being said or logged a second time. This should hold for a dialog that has been saved, reopened the way the content browser opens it, and played.

Today the managed dialog instance walks the dialog one node at a time. Its `MoveTo` makes the given node current, adds it and its sorted children to the considered list, and offers those children as the answers. It ends the dialog only when there is no node. `DisplayText` is simply whether a current node exists. Nothing in that path looks at jump nodes. A jump under an answer is therefore probably offered or reached as an ordinary node rather than resolved to its target, and `TargetPoint` (start or `NODE_END`) is never consulted. The existing editor test only checks that the single choice after the greeting reads "1.Again" and is enabled. It never clicks a choice, so it cannot catch this.

On the instance side, I plan to replace `MoveTo` with a step that first resolves jumps in the candidate nodes. A jump to a node's start yields that node. A jump to a node's end yields that node's children. A visited set guards against jump cycles. If the first resolved node belongs to the player, the resolved nodes become the choices and the last said line stays on screen. Otherwise that node is said and its jump-resolved children become the choices. `DisplayText` needs its own flag, because "a current node exists" no longer means "a line is being shown". When nothing is left after resolution, the dialog ends as before.

I resolve jumps at the point where the dialog goes on, rather than special-casing the jump in the play window. That keeps the window ignorant of node kinds. It also means the root list and every answer's children go through one path. The end-point case matters most: the greeting must not be said again, so its line must not be re-added to the history.

In the tests, the version control setup currently lives inside a try/finally in the one jump test. A second test needs the same save-and-reopen route, so I move that setup into a `SaveAndReopen` helper. The plugin and the old configuration go into fields, and `Dispose` removes the plugin, disposes it and restores the configuration, but only when the plugin was actually created. Tests that never save are then untouched. I also pull out small helpers for setting a node's line (`Say`), for pressing the editor's Play and then the window's Play, for reading the choice buttons, for clicking a choice by its text after the number prefix, and for reading the said line. The existing test keeps its assertions and gets shorter.

The new test builds "Hello" with three answers. "Ask" leads to the question "Bye then", answered by "Ok". "Skip" jumps to that question's start. "Again" jumps to the greeting's end. After playing, the said line is "Hello". Choosing "Again" must leave "Hello" as the said line, offer three choices again, and leave exactly one history line ending in "Hello". This pins down that the end jump re-offers the children without repeating the greeting. Choosing "Skip" must then say "Bye then" and offer only "1.Ok", which shows that a start jump says its target's line.

One edge case to watch: `Choose` matches by `EndsWith("." + answer)`. That is unambiguous for these labels, but it depends on the choice text format of number, dot, line. The window is closed at the end of each test so that it does not outlive the editor's disposal.